In OpponentCar, two local variables have names that hide their meaning. The loop variable over the colliders caught by the shockwave's overlap sphere is called `carC`, even though it can be a police car or the player and not only an AI car. The transform the weapons and shadow get reparented to is called `currentTran`, even though it is specifically the model's "bone_base" child. Rename both so a reader can follow the shockwave and setup code without decoding them. Behaviour must stay exactly as it is.

The shockwave code calls Physics.OverlapSphere at the car's position with a radius of 12 and loops over the returned colliders as `carC`. That name suggests each hit is a car. Yet the body checks three tags: "car", "police" and "Player". Depending on the tag, it calls hitByShockWave on a Car, onWreck on a PoliceCarV2, or goes into the player branch. Calling the variable `hitCollider` says what it really is: something the overlap query returned, whose kind is only known after the tag check. In the setup code, `currentTran` holds the child of `model.transform` whose name equals "bone_base". BackGun, MainGun, RocketLauncher and the shadow are then parented to it. Calling it `boneBase` ties the variable to the name it is searched by and makes the reparenting read naturally.

This is a rename only. I will not touch the repeated `GetComponent<Collider>()` calls on something that is already a Collider, or the `tag.Equals` comparisons. Changing those would alter more than the intent of this task and would make it harder to review. Both variables are locals: one is a foreach iteration variable and the other is declared inside the setup method. So no other files or serialized fields depend on them, and every use sits in the same block. I need to update every reference, including the null check on `boneBase` and all four parent assignments, so nothing still points at the old names.

Edge cases stay as they are. If no child is called "bone_base", the variable stays null and nothing gets reparented. If several children match, the loop keeps the last one. In the shockwave loop, the `continue` statements still skip the remaining tag checks. Since behaviour does not change, a test only needs to confirm that the project compiles and that shockwave hits and weapon attachment work as before.